When a user types an alphabetic code into a result cell and the code is rejected, the rejected text stays visible in the grid even though the cup's result is unchanged. The cell should go back to showing the result the cup still holds, so the screen never shows a value that was not accepted.

When ValidateResultChange rejects an entry, UpdateEditedResult returns false and the edit handler only sets e.Cancel. The current comment assumes that cancelling stops the grid from committing the typed text. In practice the grid seems to have already committed it, so "XYZ" stays in the cell while the underlying cr still holds the old raw result. I plan to keep the cancel but also write the displayable result back into fg_Results.Rows[nRow]["Result"]. I'll build that value with ResultInfo.returnDisplayableResult, passing Currentcr's rsid, r_raw and r_refflag, the facility and m_deviceid. That matches how the cell is probably filled in the first place. I'll also rewrite the comment to describe what actually happens.

The test opens sample 6 and types "XYZ" into the HIV row's Result cell. It answers the rejection prompt with OK and asserts that the cell reads "". An empty string is what an HIV result without a value should display. If the test checked only that no result was saved, it would miss the stale text left in the grid.